Two bugs in the client library's search/filter control need fixing. First, when a condition row is removed from the second condition group, the value-field event handlers are detached from the wrong panel. The row's own textbox or date picker keeps its focus and key handlers, or the wrong control loses them. Second, paging forward through results lets the user step onto a page past the last record, so the grid shows an empty page. Removing rows and moving to the next page should both behave correctly.

In the row-removal block for the second group, the code unsubscribes DropDownClosed and SelectionChanged from stackpanelCondition1's combo box, then removes from stackpanelColumnName1 at intTemp / 2. Everything is in the "1" panels except the value check, which looks at stackpanelValue. That panel belongs to the first group. So the is-TextBox and is-GsDateTimePicker checks and the detaching of GotFocus, PreviewLostKeyboardFocus and KeyDown act on a control in the other group. The row actually being removed keeps its handlers. The first group's control at the same index loses them, and if that group has fewer children the indexer can probably throw. The fix is to use stackpanelValue1 throughout that branch so it matches the sibling panels. Nothing else about the order of unsubscribing changes. I still need to check that the later RemoveAt for the value panel in this branch also targets stackpanelValue1.

The next-page method advances when intTotalRecord + intMaxRow > intRecordTo, then adds intMaxRow to both intRecordFrom and intRecordTo. Adding intMaxRow on the left means that once intRecordTo has already reached or passed the total, the test is still true whenever intRecordTo is less than total plus one page. That moves the window entirely past the data. The correct test is whether records remain beyond the current upper bound: intTotalRecord > intRecordTo. I am not clamping intRecordTo to the total here, because display code elsewhere probably handles a partial last page. That is worth a look.

Tests should remove a second-group row whose value is a TextBox and confirm its handlers are gone while the first group's control still reacts to focus and keys. For paging, use a total that is an exact multiple of intMaxRow and one that is not, and confirm next-page stops at the last populated page. The case where the total equals intRecordTo must not advance.